During the storm attacks of the G4 boss phases (and the G2 boss), a bullet that has already been caught by the storm keeps getting caught again on every later check while it stays inside the storm radius. Its position is added to the storm's point list over and over. Each bullet should be taken by the storm only once, so the collected points and whatever uses them reflect each bullet a single time.

Right now the controller's storm check loops over the bullets. For each of `RealPos1`, `RealPos2` and `RealPos3` it measures the X and Y distance to `_enyPos` with `MathHelper.Distance`. If `IsOutScr.IsInStorm(distX, distY, _dist)` is true, it appends the position to `_listP` and sets the matching `IsStorm1/2/3[i]` flag. That flag is written but never read in this check, so a bullet already marked as stormed passes the test again on the next pass and is appended again. `_listP` probably grows with duplicates for as long as the bullet stays within `_dist`.

The simplest fix is to use the flag that already exists. I'll check `!_blt.IsStormN[i]` before the distance test, which also skips the test for bullets already taken. Another option is deduplicating `_listP` by position, but two bullets can share a position, so comparing positions is fragile. The per-bullet flag states exactly what is meant. The same pattern appears in the B1_2, B1_3, G4B1_4, B1_5, B1_6 and B1_7 controllers and in G2's B1, where the flag is on `blt` and `Pos1/2/3` is added. All of them need the same guard. I still need to check where the flags are cleared, since a pooled bullet that is reused would otherwise never be caught again. A test should keep one bullet inside the radius across several checks and assert it adds exactly one entry to `_listP`.